In HttpHandler, the private field holding the HttpClient is called `_instance`. The name says nothing about what it holds and reads like a singleton. Rename it so the purpose is clear at a glance. This is part of a wider naming tidy-up across the shared code, and behaviour must not change.

HttpHandler wraps one HttpClient. The constructor creates it and keeps it in a private auto-property named `_instance`. GetAsync calls GetAsync on it, prefixing the url with `_baseAddress`. AddAuthorisationHeader sets DefaultRequestHeaders.Authorization on it. The name `_instance` is misleading: it suggests a singleton or the handler itself rather than the underlying client. Naming it `_httpClient` matches the type and sits beside `_baseAddress`. The same cleanup is happening elsewhere, for example a `Temp` local becoming `Kilobytes`.

The member is private, so the rename stays inside this class. I have to update the constructor assignment, GetAsync and AddAuthorisationHeader. I'm keeping it as a private property rather than turning it into a readonly field, to avoid any change beyond naming. Nothing observable changes, so no new test is needed. Existing tests of GetAsync with and without a base address, and of the auth header, should still pass.